Several test classes each define their own private key-press helper that sets a key down, steps frames, releases it and steps a few more frames. The copies differ only in how long the key is held and how many frames run after release, and those differences are easy to miss. I want one shared way to simulate a key press in the test harness that every test uses. Each test must keep exactly the frame timing it has today so that no existing assertion changes behaviour.

In this file, Press(KeyCode) sets the key with Input.SetKey, runs one frame with Program.Frames, clears the key and runs one more frame. Other test classes have near-copies with different timing. SceneWeaponTests, ToolJobTests and ItemJobTests wait two frames after release, and SceneWeaponTests and ItemJobTests also take a hold length. PlayerTests takes a hold length but waits one frame after release. Every copy does the same thing, and only the two frame counts differ.

I'll add a single Press on TestGame, which the tests already use for NewGame. It takes the key, the hold frames and the frames after release, with defaults of one and one. Those defaults match this file, VehicleTests and PlayerTests, so those calls become TestGame.Press(key), or TestGame.Press(KeyCode.F, 60) for the long-press throw. Classes that waited two frames pass 1, 2 explicitly. ItemTests calls TestGame.Press(key, 1, 15). I'm making the after-release count a parameter rather than one fixed value, because changing the frames a test steps could move state the assertions read, such as camView after F5 or the seat after E.

In this file the F pickup, the E press into the seat and the three F5 toggles all switch to the shared helper with default timing. The calls that already step an extra Program.Frames(1) keep it. No new test is needed. The existing assertions on canTab, the seat, camView and drinkCol are what confirm the timing did not change. I still need to check that no other local Press copies remain in files I haven't gone through yet.